The default report settings built from the dispenser label design and the dispenser recipe design are both tagged with the dispenser-label report type. They should be classified as the advanced recipe report instead, so they are treated as that report wherever report type matters.

Two property getters each build a new ReportSettingsImpl and copy an embedded design stream into a MemoryStream. One uses DefaultDispenserLabelDesign and the other uses DefaultDispenserRecipeDesign. Both pass ReportTypeEnum.DISPENSER_LABEL. That is already wrong for the recipe design, and the report types in Domain.Constants are probably being reorganised. A LineStyle alias is being added elsewhere for that same namespace. So both defaults should now be constructed as ReportTypeEnum.AdvancedRecipeReport. I only change the constructor argument and leave the stream copying alone.

I could give the label and recipe defaults separate types. Instead I keep them under one type, because both feed the same dispenser output. Two things still need a look: any place that compares against DISPENSER_LABEL to find these defaults, and settings already saved under the old type, which may no longer match. A test should check that both getters return settings with report type AdvancedRecipeReport and that the design content still reaches the settings.